Loading a game string table from XML leaves its language code, localized language name, contributor names and localized strings empty. Those values should survive loading, and saving and reloading, so translations and the missing-string log prefix work. Other code may also need to fill in a table.

Right now GameDBStringTable marks LanguageCode, LanguageNameLocalized, ContributorNames and LocalizedStrings with XmlElement, XmlArray and XmlArrayItem attributes, but gives each a private setter. XmlSerializer only handles public read/write members. These properties are probably being skipped, or failing, when a table is deserialized, so the table comes back with null values. LanguageCode prefixes missing-string log messages, so the logs would lose that prefix too.

I could keep the setters private and switch to another serializer, or add a custom constructor or IXmlSerializable. That is heavier and breaks from the attribute-driven style the class already uses. Making the four setters public is the smallest fix. Other entries that share the DatabaseEntry base probably need the same check, and so do any callers that relied on these being read-only. The arrays can still be null when their element is absent, so the word-count helper should be checked for null handling. A test should build a table, serialize and deserialize it, and confirm that all four members round-trip, including empty and missing arrays.